Every menu screen draws its "back" and "OK" button prompts by looking up the string table with bare numbers, 9 and 10. Nobody reading the drawing code can tell which text is meant. Reordering the table would also quietly show the wrong prompt on many screens. I want these lookups to say what they mean, so the prompt code reads clearly and stays correct when the table changes.

In this screen's bottom-right prompt row, the code measures `CaveInGame.StringTable[9]` with `Font.CalcTextRect` and moves `iMenuX` left by its width. It draws the text, then steps 48 pixels left to draw the "B" icon. It then steps 48 more, measures and draws `StringTable[10]`, and puts the "A" icon 48 to its left. Going by the icons they sit beside, 9 is the back label and 10 is the OK label. Nothing in the code says so. The same pattern is repeated across many screens, some with both prompts and some with only the back prompt.

I'll give those two indices named constants, `MENU_BACK` and `MENU_OK`, on `StringTable`, and swap every literal 9 and 10 used for these prompts. Each measure call must use the same name as its draw call, or the alignment breaks. The values must stay exactly 9 and 10, so the text and layout don't change. I'm naming only these two rather than every index, to keep the change small. The `StringTable` type and the other callers still need a check for leftover literals. A test should confirm that both constants resolve to the same strings as before.